The schedule enums in the library give several values two names each. Descending and TargetBalance are the same value, and so are Ascending and SpecificBalance, MonthlyDay and Monthly, MonthlyWeek and MonthlySpecialized, YearlyDay and Yearly, YearlyWeek and YearlySpecialized, and Weekday and WeekDay. Readers cannot tell whether these are different cases, and a value can display under either name. Each value should have exactly one name. The budget schedule editor and the schedule tests should keep working with the remaining names, with no change in how schedules are built, saved or reloaded.

The schedule editor uses the alias names throughout. When it saves the form, it sets RecurrenceType to MonthlyDay, MonthlyWeek, YearlyDay or YearlyWeek depending on which radio button is checked. Every end-type branch resets EndAccountCondition to Descending, except the account branch, which sets it to Ascending and then tests for Ascending. The code that works out the real start date compares against the same aliases. So does the code that loads a schedule back into the controls, which also checks MonthlyDay or MonthlyWeek. The weekday lists for the monthly and yearly pickers add ScheduleMonthlyWeekDay.Weekday. Each of these aliases is defined as equal to another member, so the program behaves exactly as if the canonical names were used.

Having two names for one value is the whole problem. Enum.ToString on a value with two names does not guarantee which one it returns, so the same schedule can print differently in a debugger or in a log. Anyone reading a switch over ScheduleRecurrenceType might think MonthlyDay and Monthly need separate handling. If schedules are ever stored or compared by name, the ambiguity could matter there as well, and that is worth a look. I'm dropping the alias members from the enums in the library. Once they are gone, every use in this editor stops compiling, so each one has to switch to the name that stays.

Another route would be to keep the aliases and mark them obsolete. That would let old call sites compile with a warning, but the enums would still have duplicate names, so the ToString ambiguity stays. Marking them obsolete only postpones the cleanup. The uses are all inside this solution, so renaming them directly is simpler. I'm matching by value, not by how well the names read. Descending becomes TargetBalance and Ascending becomes SpecificBalance. MonthlyDay becomes Monthly, MonthlyWeek becomes MonthlySpecialized, YearlyDay becomes Yearly and YearlyWeek becomes YearlySpecialized. Weekday becomes WeekDay. The comment in the account branch, "the balance entered is the one the account reaches", fits SpecificBalance better than Ascending did.

The edge cases are about positional mappings. The editor casts _monthlyOrdinal.SelectedIndex straight to ScheduleMonthlyOrdinal. The weekday pickers fill their items in enum order: Day, then WeekDay, then WeekendDay, then the named days. Removing an alias member does not shift the underlying numbers. In ScheduleMonthlyWeekDay, for example, WeekendDay follows WeekDay either way. The order in which items are added is unchanged, so index-to-value mappings and stored numeric values keep their meaning. The same holds for the recurrence and end-condition enums, because each alias sat right after its target and took the same number.

Other code outside this editor also has to change. The schedule tests build schedules with MonthlyDay, MonthlyWeek, YearlyDay and YearlyWeek, and they need the canonical names. Before I finish, I should search the whole project for the old identifiers so that no reference is left. That includes any reporting or occurrence-calculation code in the library that probably switches on these enums.

For tests, the existing occurrence tests should keep passing with the renamed values, and that is the best sign nothing shifted. That means the 31st falling back to the last day of shorter months, the last Friday of each month, the yearly day, and the first Monday of September. The end-condition tests should also show that a schedule ending on an account still stops at the account's target balance. A small extra check that each of these enums has no two members with the same value would keep the duplicates from coming back.